The refresh guard in CrlFetcher.RefreshAsync wraps every operand in redundant parentheses, the same way some conditions in ListenerSupervisor do. That makes the skip condition hard to read. It should be tidied to plain C# precedence, with exactly the same behaviour.

Today RefreshAsync returns early in two cases. The first is when the policy has no CrlUrls. The second is when the call is not forced, LastSuccess has a value, and less time has passed since then than the refresh interval. That interval is CrlRefreshHours with a floor of one hour. Every comparison, negation and pattern test sits in its own parentheses. None of them change the meaning, because relational operators and `is` patterns bind tighter than && and ||, and `!` binds tighter still. The one pair worth keeping groups the && chain under the outer ||. It adds no meaning either, since && already binds tighter than ||, but it shows the intent. I leave Math.Max and the TimeSpan arithmetic alone.

I'm applying the same cleanup to the suspended check and the bind retry loop in ListenerSupervisor, so the style stays consistent. This is a pure readability change, so existing tests should pass unchanged. A test worth having checks three things: with no URLs configured, nothing is fetched; a non-forced call within the interval skips the fetch; a forced call goes ahead.